On a Template2 order page (dsd1, for example), tapping Scan opens the barcode scanner, but the scanned product does not reliably end up on the order. Closing the scanner should return to the same order page, for the same customer, with the scanned product added at one case and the total updated. A frame without a barcode should report nothing and leave the scanner running. Today the tests only check that the scanner opens, so this path is not covered.

The order page subscribes to OrderGuideScannerDataAvailable, sets the scan type to sales order and replaces Application.Current.MainPage with a new BarcodeScanView. When the scanner closes, it restores App.StaticMainPage. That field is typed LoginPage, so it can only hold the login page, not the order page that opened the scanner. Closing the scanner therefore probably drops the user back to the sign-in page, and the order in progress is lost. I'll widen StaticMainPage to Page. Just before the scanner replaces the main page, the order page will store Application.Current.MainPage in it, so closing restores this page and its order. Whatever else assigns or reads StaticMainPage as a LoginPage still needs a look so it compiles against the wider type.

To test this end to end, the host needs a camera image. BarcodeScanTests already draws codes with ZXing and writes a blank white PNG. I'll make ImageOf internal and move the blank frame into a shared BlankImage helper. ProgramSession gets an optional argument string so the test can pass --camera with a file under the device's files folder.

The test first points the camera at the blank frame. After waiting, it checks that clScanResult and clError are both empty, which pins down that a frame without a barcode reports nothing. It then copies a CODE_128 image of P200 over the camera file, waits for clScanResult to read P200, and taps clPageTitleButton. It asserts that the page is NewOrderTemp2 for "Lakeside Cafe", that the P200 line has CaseQty=1, and that the total is 56.00.